In the dossier page's advanced search, creating a profile and then acting breaks the page's state. If I create a profile, enter criteria, click Rechercher and decline to save the profile, the page should show the personal search results with that search as the filter. If I create a profile and then cancel, the filter I had chosen before should stay selected, with its dossiers, while the new profile appears in the list. Today the profile reload decides on its own what gets loaded, so these cases end up with the wrong filter or the wrong dossiers.

Right now `RechargerProfils` sets `chargerDossiers` to true before calling `ChargerProfils`. Every `Selection` assignment made during the reload therefore raises `OnSelectProfil` at once, which fires a search for whatever profile the reload picks. If the requested identifier is missing from the new list, `Selection` becomes null and that callback dereferences it. On top of that, `BarreOutilsBase` returns early when profiles are refreshed and counts on the reload to load the records. So what the page ends up showing depends on the reload's own choice of profile, not on what the user asked for. There is also a reset to deal with. `ChargerProfils` puts a fresh list in `Page.Profils`, and `OnParametersSet` compares it by reference with `tempProfils`, so it can treat the list as new and reset the selection it was just given.

I want the reload to only refresh the list. `RechargerProfils` will set `chargerDossiers` to false, so assignments during the reload raise no callback, and the flag is set again once `ChargerProfils` ends. `ChargerProfils` will store the loaded list in `tempProfils`, so `OnParametersSet` keeps the selection. The toolbar then always calls `Page.ChargerDossiers` itself after a search. I prefer this to keeping the callback and patching the null case, because the caller is the one who knows which dossiers the page should show.

Tests should cover the two flows. After creating a profile, searching and answering "Non" to saving it, the table should list the matching dossiers and the selection should be -3. After cancelling a new profile, the new profile should be in `Profils`, the selection should still be profile 1, and the loaded dossiers should all be urgent.